The press editor still refers to the shared utility library by its old AlraLio.Utility namespace. That library now lives under XRite.Utility, so the press editor code and its tests need to point at the new namespace again to build and run.

In this presenter's constructor, handlers are hooked to the model's UpdateDataEvent and InkWellLimitsChangedEvent. Each one is wrapped in a delegate that is fully qualified as AlraLio.Utility.GenericEventHandler. The model declares those events with the same fully qualified type and fires them through GenericEventHandlerHelper. The utility code is now in XRite.Utility, so every spelled-out AlraLio.Utility reference stops resolving. Using directives and inline qualifications both break.

A namespace alias would be a shim that hides the move, so I'd rather rename every use. That means this subscription code and the model's event declarations and FireEvent calls. It also means the tests' EventCatcher fields and the IUnit mock under Utility.Units. Both sides of each event have to change together, or the delegate types won't match. Other utility types, such as IniFile and Application, probably need the same check. Behaviour should stay the same. The tests should confirm that the update and ink-well-limit events still reach their subscribers, caught through EventCatcher.